The public getter for the total play count in CSystemConfig is misspelled as GetTotlaPlayCnt. Every caller has to repeat the typo, which makes the API awkward to find and read. The name should be spelled correctly, and all callers should keep working.

Right now CSystemConfig keeps the total play count encrypted in m_nTotalPlayCnt and exposes it through GetTotlaPlayCnt, which decrypts the value. AddTotalPlayCnt calls this getter internally. CCarsManager calls it to decide when to re-run CheckSafeZone and to record nPlayCnt. CGamePlayManager's TipDisplay calls it to detect a first play. The behaviour is fine; only the name is wrong. I'm renaming it to GetTotalPlayCnt outright rather than leaving a forwarding alias with the old spelling, because the old spelling would keep the typo alive for new code. Since this is a rename of a static method, any caller that still uses the old name fails to compile, so every reference has to be updated in the same change.

Alongside this, I'm fixing nearby misspellings in CGamePlayManager (m_fDistanceIntarval, m_fBootSpeed, fRatation) and its call to NoralScale, which means the player manager's method has to be renamed too. Nothing about the encryption, the PlayerPrefs key "TotalPlayCnt", or the today-counter logic changes. A build that compiles cleanly is the main check. A quick test should still confirm that GetTotalPlayCnt returns what SetTotalPlayCnt stored, and that AddTotalPlayCnt increments it by one.